The campaign selection screen, and several other menu screens, hard-code raw numbers: 6 story chapters, 8 chapters once the extended story is included, 20 stages per chapter, and bare integers for the current menu, game mode and game state. The same figure can mean different things, such as 6 story chapters or 6 duel difficulty steps, and nothing ties the copies together. Changing a chapter or stage count means hunting for every literal and hoping none is missed. I want these values to have one named home, and screen behaviour must stay exactly as it is today.

At the moment CampaignSelector reads 6, 8 and 20 directly in many places. It uses them to pick the lock sprite for the first six levels, to loop over the 20 stage buttons, and to compute `currentPage * 20` as well as `(level - 1) * 20 + stage_count` when indexing `storyStarsCollected` and `extendedStoryStarsCollected`, and `(level - 1) * 20` when indexing `playedStoryStages`. They also decide which unlock notification a locked chapter gets (up to 6, or above 6 and up to 8), build the "x/20" train-parts label, and wrap the chapter index between 8 and 1 in `OnNextLevel` and `OnPrevLevel`. Menu transitions assign `currentMenu = 0` and `currentMenu = 1`. Comments explain that these mean the notification menu and the main menu, even though named fields for them appear to exist already, since `MenuMain` is compared against nearby.

The trouble is that the meaning lives only in comments, or nowhere at all. The 20 stages per story chapter is the same number as 20 secret stages per chapter in SecretSelector. The 6 story chapters is the same number as the 6 duel difficulty steps in DuelSelector. These are separate concepts that happen to be equal. A global search-and-replace of "6" or "20" would be dangerous, and a count could later change in one place and silently go stale in another. The same pattern shows up with game modes (0 to 4) in MainMenuController, RandomSelector, SecretSelector and HUDController, and with `gameState == 1` in HUDController.

I plan to put the counts on GameController as named constants: story levels, extended story levels, story stages, secret stages and duel levels. Each one is named for its own concept rather than shared by value. Game modes and game states become enums that call sites cast to int, because `gameMode` and `gameState` are stored as ints and I don't want to change their type or any save or serialization paths now. In CampaignSelector I will use the menu fields that already exist instead of 0 and 1, and drop the comments that only translated the numbers.

The first edge case is that everything must keep its current values: story levels 6, extended 8, story stages 20, secret stages 20, duel levels 6. `MenuNotification` must equal 0 and `MenuMain` must equal 1. Bounds must stay exact: `a < 6` stays strict, `levelNumber <= 6` stays inclusive, the extended branch stays `> 6 && <= 8`, and the wrap stays `>= 8` to 1. In CutscenesController, the end-of-chapter check for the last story chapter also compares `trainParts` against 20. That is stages per chapter, so it gets the stage constant. I am leaving the other clause in that condition alone for now; it needs a separate look. The log messages in the selectors should still print the expected mode number, so I'll concatenate the cast enum value.

The sweep also covers CutscenesController's `cutsceneType = 2`, which becomes its existing named type, plus a stray doubled semicolon and a misleading comment there. Other files probably still carry literals like these and need a pass.

Tests should pin down that each constant and enum member keeps its old numeric value. They should check that the star index for chapter n, stage s is still `(n-1)*20+s`. They should cover the chapter wrap from 8 to 1 and from 1 to 8, the notification type for a locked chapter 6 versus a locked chapter 7, and that the train-parts label still reads "7/20" for seven parts.